In the highlight-setting test, the query that samples the focused checkbox's border width over ten frames is written out twice in full as an inline lambda. This makes the assertions hard to read and easy to let drift apart. The sampling should be defined once and the two assertions should read plainly. The test must still check the same behaviour.

Today the test Highlight_toggles_saves_and_sets_the_focused_border repeats the same expression twice. It takes Enumerable.Range(0, 10), and for each step it advances one frame and reads ViewHelper.getEdgeWidth(box, box) through game.Get. The first use checks that some sample is above 5 while highlighting is on. The second use checks that every sample equals 5 after A turns highlighting off. Other test files are already moving their repeated queries, such as the message text and the group names, into the shared fixture.

I'll pull this query into a small local method that takes the HilightCheckbox and returns an int array, with a short summary comment. It stays in this test class rather than going to the fixture. Only this file needs it, and it is tied to the checkbox type. One thing to watch is that the current query is lazy, so frames only advance when Assert.Contains or Assert.All walks the sequence. Returning a materialized array runs all ten frames up front, before the assertion. That is fine here, because the assertions only read the values and Contains stopping early no longer skips frames. The assertions themselves, above 5 and exactly 5, stay the same, so the test keeps checking the same behaviour.